When a dialog is created through DialogManager.GetDialog, its Show cannot find the dialog's parts. GetComponentInChildren skips inactive objects, and the new copy comes back inactive. So buttons and texts are missed, and dialogs such as buy popups misbehave. Dialogs should come back in a state where their parts can be found and filled. Dialogs that wait in the queue should still stay hidden until their turn comes.

Right now GetDialog clones the matching prefab under the manager and calls SetActive(false) on it before returning. The caller then fills it and calls Show. Show queues it, and the manager opens it right away if nothing is open and no close is running. The problem is that a dialog's Show uses GetComponentInChildren to look up its parts. On an inactive hierarchy that lookup probably returns nothing unless includeInactive is passed, so the dialog misses its buttons and labels. I could go through every dialog and add includeInactive. But the simpler rule is that GetDialog hands back an active copy, so anything the caller or Show does behaves as it would for a live object. The header comment and the GetDialog summary need to say "active" and give the reason.

Being active creates an edge case. A dialog queued behind an open one would now sit visible on screen. So in the queuing method, after OpenNextDialog may have run, I hide the dialog if it is not the one that just became _openDialog. It is still the show routine's job to activate it later. A test should pin down three things: a fresh dialog is active; the first queued dialog opens with its parts found; and a second dialog stays inactive until the first closes.